The "Resend Activation Button" on the waiting-for-mail-activation screen reports its analytics press as interaction "NoneAvailable" with event "SendLogCompleted". Dashboards therefore cannot count it as a button press. It should be reported as a click user interaction, like the other buttons in the app.

Right now the resend handler calls AnalyticProvider.TrackEvent with "WaitingForMailActivationPage", InteractionType.NoneAvailable, "Resend Activation Button" and EventType.SendLogCompleted. It does this inside the try block, before awaiting authenticationService.SendPasswordReset. The enum values look like leftovers chosen ad hoc, and the sibling login, forgot-password, debrief and session-landing handlers are being moved to Click and UserInteraction. I keep the page name, the button label and the position of the call. Only the two enum arguments become InteractionType.Click and EventType.UserInteraction. That way the event is still logged when the reset request later fails, or when the forgot-password info has already been reset to null.

The bare name InteractionType is probably ambiguous once the Autofac import sits alongside Zalrevel.Events.Models.Enums. I add a using alias that pins it to the Zalrevel enum, as other touched files do, instead of fully qualifying each call. I still need to check that nothing else in this file resolves InteractionType to a different type. A test should mock the analytics provider, run the resend command, and assert exactly one TrackEvent with these four arguments. It should also assert that the event is recorded even when SendPasswordReset throws.